The operator tree-node presenter is hard to read because almost every call is wrapped in explicit casts. The view is cast to IBaseTreeNodeView, node ids are cast to int, the proxy is cast to IOperatorsService, presenters are cast to IDialogPresenter or IViewPresenter, the current state is cast to IBaseTreeNodeViewState, and images are cast to Image, even where the declared types already fit. One comment also claims the node id is narrowed from a wider type. Please remove the redundant casts and that misleading comment so the code says what it means, while keeping behaviour exactly as it is.

Right now the presenter reaches most members through an explicit cast. GetNodeId is called as (int)((IBaseTreeNodeView)this.View).GetNodeId(). Error display goes through ((IBaseView)((IBaseTreeNodeView)this.View).ParentTreeView).ShowError. Proxy lookups such as GetTreeListItemById and GetListItemById are made on ((IOperatorsService)proxy). Dialogs are opened through ((IDialogPresenter)...).ShowDialog, and the master-details view through ((IViewPresenter)...).ShowView. CurrentState is cast to IBaseTreeNodeViewState before UpdateViewFromDatasource. The tree images are cast to Image, and CreatePresenterInstance is passed (string)null. None of these casts changes what runs. They only obscure which types are really involved.

The cause is simple: the declared types already expose these members. This.View is usable as a tree-node view with GetNodeId and ParentTreeView. IOperatorProxyService is reachable as an IOperatorsService. The presenter interfaces inherit ShowDialog or ShowView. So I drop the casts and call the members directly. The one thing I must confirm before removing the (int) on GetNodeId is its declared return type. The comment above the first call says the id "is stored as a wider type and narrowed to int here". If GetNodeId already returns int, the comment is false and should go with the cast. If it does not, the build will tell me at once, and I would keep the cast instead.

I considered a smaller option: keep the casts and only fix the comment. But the casts are the noise. Some are nested double casts, and they hide the fact that every call site uses the same view and proxy types. Another option is a local helper that returns the typed view, but that only moves the cast somewhere else. Plain member access is the clearest form. I leave the one remaining ((IOperatorsService)proxy).GetRoles call in the child-loading method as it is for now. It does no harm, and it can be looked at separately.

The edge cases are about binding rather than runtime values. If IOperatorProxyService or a presenter interface hides a member with its own declaration, for example a new GetTreeListItemById or ShowDialog, then removing the cast could make the call resolve to a different member. I need to check that these interfaces simply inherit the members and do not redeclare them. The same applies to CreatePresenterInstance with a bare null. If an overload takes some other reference type, the call becomes ambiguous and will not compile, so I must confirm that only the string overload exists. GetRasterSystemObjectImage must already return something assignable to TreeNodeImage.Image.

Nothing outside this file should need to change, since the public surface of the presenter stays the same. The other comments keep their meaning and I leave them in place. These include the note that LastAddedRowId keeps its old value on unsuccessful adds, the note that a null added operator throws inside the try, and the note about the "operator" image key.

Tests should pin down that behaviour is unchanged. Selecting a node should still fetch the operator by the view's node id through GetTreeListItemById. The password-change, role-assign and edit dialogs should still be created with nodeId.ToString() as the instance key and receive the same id in their parameters. Showing the document view should still pass MasterOfOperator with the operator's name as the caption. Assigning and password-change errors should still reach ParentTreeView.ShowError. Rename and layout events should still trigger UpdateViewFromDatasource.